The runtime helpers that the Delphi and VCL code calls through the System unit have names that hide what they do. Some are opaque (bdp, bdo, bdd, bek, and a base class just called d). Others are misleading: GetTClass and GetClassOf actually produce metaclass references, and LastException holds the exception currently being handled. Callers should use names that say what each helper does, with the same behaviour as today, so the code can be read and maintained.

In this file, ClassType takes the instance's runtime type, gets its type handle and turns that back into a class reference through GetClassOf and GetTClass. The method-dispatch and event-invocation paths record a caught exception in LastException before they handle it. When an AmbiguousMatchException occurs, the fallback walks the class chain one class at a time, most derived first. The recorded exception is reset to null only after that walk finishes without throwing. The invoke paths store the outer exception and then unwrap nested TargetInvocationExceptions, so the caller sees the handler's own exception. None of this logic is wrong. The problem is only naming: "TClass" and "Last" suggest the wrong thing, and elsewhere the helpers have no meaningful names at all.

I am renaming at the helper level: GetMetaClass, GetMetaClassOf and CurrentException here, plus LoadTypeResString, CompareStrings and ClassReference in the other units. I am not wrapping the old names in local aliases, because that would leave two names for one concept. The helpers are shared, so every caller has to move at the same time. TMethod, TRegGroups, the metaclass nested types and the new TClipboardFormats all depend on them. Other call sites probably exist and still need a sweep so that nothing keeps pointing at the old names.

Behaviour must not change. A test should pin down that ClassType still returns the reference for the instance's runtime type. The ambiguous-match fallback must still resolve to the nearest declaration and clear the current exception only on success. An invocation failure must still record the outer exception while rethrowing or returning the innermost non-null inner exception.